The Covermat model classes still use the old MetaUsage flags, including Private, Aggregate, Read, Write and Edit. The framework's flag set now centres on All, Internal and Undo. The cutting-variant class marks all of its columns and associations as Private. These include its position, count, dimensions, geometry, parent project, material bin and segments. Bring this class in line with the rest of the model so that it builds against the current framework. Its properties should be available to every consumer of the metadata, the same as the matching bin and segment classes.

Today every persistent member of the cutting-variant class carries MetaUsage.Private. These members are Position, Count, Length, Width, Geometry, the ParentProject and Bin many-to-one links, and the Segments one-to-many link with AutoManage = true. Most of them have no stored state of their own. They read through to the wrapped variant, to its Bin, or to ParentProject.CuttingVariants.PositionOf(this). The rest of the model is moving to the new MetaUsage values. Aggregate and Write become All, Read becomes Internal, and Edit becomes Undo. Private probably does not survive that move with its current meaning, so this class has to follow.

The open question is which new value Private maps to. Internal is what the sibling classes use for their former Read-only back-references. However, the closely related bin class and the segment-on-variant class both switch their Private members to All. The cutting variant belongs to the same cluster, with the same kinds of columns: position, length, width, geometry and material/bin links. If its flags differ from its neighbours, one consumer of the metadata could see bins and segments but not variants. So I use All throughout, including ParentProject, rather than picking a different value per member.

The edge case to watch is that several of these properties are getter-only, or have a private setter. Once they are exposed under All, any write or load path that reads the metadata must not try to assign them. That path still needs a look. A test should check that no model type still references the old flags. It should also check that the cutting variant's members appear in the built metadata with MetaUsage.All, and that loading and saving a project with cutting variants still round-trips.